The printer binding for the jpos.services POSPrinterService interfaces does not compile. Several members of the invoker class are declared more than once across its partial parts. The affected members are the cached callback delegates and method-ID fields for journal, receipt, map-mode, output and status properties such as JrnLineSpacing, MapMode, OutputID, PrinterStatus, RecLineChars and RotateSpecial. The compiler rejects each duplicate, so no consumer can build against the library. I want every backing field to exist exactly once, so that the binding builds again and the properties still reach the Java service as before.

This stretch of the invoker declares, member by member, a static Delegate slot named cb_ followed by an IntPtr slot named id_, with a warning restore pragma between them. The run starts at getJrnLineHeight and goes through getRecSidewaysMaxLines, getRotateSpecial and setRotateSpecial_I. Those names are already claimed elsewhere in the class. Because the class is partial, all of its declarations merge, and the same field name appearing in two parts is a hard error. I read that as the cause of the build failure: these slots are redundant declarations, not missing logic.

The fix is to keep each field in one place and drop the copy here. In this block that means removing the cb_ and id_ pairs for JrnLineSpacing, JrnLineWidth, JrnNearEnd, MapMode, OptReorderForFarsi, OutputID, PresenterStatus, PrinterStatus, RecBarCodeRotationList, RecEmpty, RecLetterQuality, RecLineChars, RecLineCharsList, RecLineHeight, RecLineSpacing, RecLineWidth, RecLinesToPaperCut, RecNearEnd and the two RecSideways fields. It also means removing id_getJrnLineHeight, id_setJrnLineHeight_I, cb_getRotateSpecial and cb_setRotateSpecial_I. The choice of which copy survives is not symmetric. For RotateSpecial I keep the instance id_getRotateSpecial and id_setRotateSpecial_I here. The other part's static id_getRotateSpecial goes, so its static cb_getRotateSpecial remains the single delegate cache. For JrnLineHeight the reverse holds: cb_getJrnLineHeight and cb_setJrnLineHeight_I stay here, and the id_ fields go.

An obvious alternative is to rename one copy of each field, for example with a suffix. That would compile, but it leaves two method-ID caches for one Java method. A handler or property could then read an ID slot that never gets resolved and silently pass IntPtr.Zero to JNI. Removing duplicates keeps a single slot per name, so whatever code references that name binds to the one surviving declaration. Still, I need to check that every surviving use agrees on static versus instance. An instance id_ referenced from a static handler will not compile.

One side effect is that this block is left with a run of bare "#pragma warning restore 0169" lines with no matching disable. Restoring a warning that was never disabled is accepted by the compiler and only returns it to its default state. I leave them rather than reshape the surrounding layout. Tidying them is cosmetic and can come later.

The same cleanup touches other parts of the class family. A static copy of id_getRotateSpecial is dropped in another file. A redundant cb_/id_ block for the CapJrn and CapRec members is trimmed. A duplicate SlpPrintSide property on the POSPrinterService113 invoker goes, along with a repeated Register attribute on that invoker. I still need to confirm that each remaining JNINativeWrapper handler and property accessor points at a field that still exists. I also need to check that no accessor is now orphaned from its ID cache. Separately, the interface signatures and JNI descriptors for PresenterStatus and ValidateData are being changed together: PresenterStatus from int to sbyte, and ValidateData from returning string to void. Callers of those members will need a look.

The first check is that the binding project compiles with no duplicate-definition errors. After that, a test should create the invoker against a service object and read the touched properties: JrnLineHeight, MapMode, OutputID, PrinterStatus, RecLineChars and RotateSpecial. It should confirm each call returns the service's value rather than failing on an unresolved method ID. It should also set RotateSpecial and JrnLineHeight to cover the setter paths.